In MessageManager, the IMessage subscription handler names its message parameter `_`, which in C# usually means "ignored", yet the lambda uses it four times. The code is hard to read. Give the parameter a descriptive name, keeping behavior exactly the same.

Today the lambda passed to Subscribe on MessageBroker.Default.Receive<IMessage>() takes the published message as `_`. It then reads that parameter in several places. It captures it inside the inner FromCoroutine lambda, which also has its own parameter `n`, so it can call ShowMessage(n, _). It also pulls GetExecuteType, GetExecuteTitle and GetQueueLine from it for _ch.ExecuteCommand. A reader who sees `_` assumes the value is discarded. Next to `n` in the nested lambda, that makes it hard to tell which value is which.

I'll rename the parameter to `msg` and update every use. I'm not restructuring anything. The closure captures the same object, so behavior is unchanged. `msg` doesn't clash with `n` or anything else in scope. There's no logic to test beyond making sure it compiles and messages still reach ShowMessage with the same execute type, title and queue line. The TipsPanel listJasonData → listJsonData rename is the same kind of readability fix.